When a level is finished while the device runs under one language, and the game is later started under another, the saved progress breaks. Examples are a float record written with a decimal point and then read under German settings, or dates saved in one culture's format. The player should keep the points and level record earned, and saved dates should stay readable, whatever the language at each launch.

Right now Economy writes each level's record with record.ToString() and reads it back with float.Parse(vals[1]), both under the current culture. A record saved under en-US as something like "2.xx" is probably read under de-DE as a much larger number, or the parse fails partway through loading, so the level data after it is lost. UserPrefs.setDate and getDate have the same issue, and a comment there even says both must run under the same culture. NotificationsManager does the same with lastCompleted through DateTime.TryParse. I want to pin every one of these round trips to InvariantCulture instead of saving the culture alongside the data. I leave the integer fields as they are. The tests in NotificationsTests and LivesTests that write the encoded date field themselves also need to produce invariant-culture strings, or they will disagree with the game.

For the new test, I finish level 1 under en-US and quit, then start again under de-DE. It should check that the menu shows points 5 and that the level's current time still reads 00:02. It must restore CurrentCulture in a finally block so that other tests are not affected.